The RDB repository adapter reads timestamps passed in by callers (an item's creation time, per-item check-in times, a modified time, and "as of" times for historical reads) as Windows FILETIME values. The rest of the repository layer, including the local adapter and search, is moving to millisecond timestamps handled through the shared OZSystem utilities. Those two readings of the same long do not agree, so values stored in or queried from the database no longer line up with what callers send. The RDB adapter should read these incoming timestamps the same way the rest of the repository does.

Every place in this adapter where a caller-supplied long timestamp turns into a DateTime goes through DateTime.FromFileTime. That covers the creation path, which uses createdTime when it is non-zero and otherwise DateTime.Now. It also covers the check-in loop, which takes datetimes[i] when present, and the method that sets update_time and chkin_time from a single datetime. Last is the versioned read, which, when Time(r[5]) is later than the requested datetime, looks up max(version) with chkin_time at or before that moment and builds the "No version of ... at ..." message.

The other adapters and the search helper are changing to produce and consume millisecond values through oz.util.OZSystem, using CalculateTimeInMillis one way and ToDateTime the other. If this file keeps FromFileTime, a millisecond value read as FILETIME ticks lands far in the past. Inserted rows would carry wrong times and the history query would miss the versions it should find. So I'm swapping each FromFileTime here for OZSystem.ToDateTime and leaving the surrounding logic alone. The zero checks stay as they are, because 0 still means "use now" or "not supplied".

I could convert inline with an epoch plus TimeSpan.FromMilliseconds. I'd rather use the shared helper so this adapter, the sibling RDB file and the local adapter all decide the same things: the epoch, and whether the result is local or UTC. The chkin_time comparison in SQL depends on exactly that choice matching what gets written. I won't try to settle the local-versus-UTC question from this file. It depends on ToDateTime's behaviour, and I need to check that it matches how existing rows were written.

One spot I'm unsure of is the versioned-read branch. It compares Time(r[5]) directly against the incoming datetime, and the cache-skip branch compares modifiedTimes[i] to Time(r[5]). Both only hold if whatever Time does with a stored value now returns milliseconds. That helper lives elsewhere in this adapter and isn't part of what I'm editing, so I need to confirm it uses CalculateTimeInMillis or something equivalent. If it still produces FILETIME ticks, those comparisons will be off by orders of magnitude. The same goes for any UpdateTime the RDB info objects report. The sibling RDB file is already getting the matching substitution for its check-in-time update and versioned read.

Tests should create an item with an explicit millisecond createdTime and assert the stored time round-trips. They should also check in two versions at known millisecond times. A read "as of" a time between them should return the first version, and a time before both should raise the "No version of" error. Setting the modified time and reading the item info back should give the same millisecond value. A modifiedTimes entry equal to the stored time should still skip the read.